When the saw-arm enemy is destroyed before the player has ridden a robot, its destruction code still tries to bring the robot back. No robot exists yet, so it fails. Destroying the enemy in that state should just finish cleanly: particles spawn and the enemy goes away.

In armaSerra's destruction routine, the code disables R41 and strips the Animator from "Corpo" so the body freezes in its pose. Then it unconditionally reactivates robo, places it 5.5 above pt at z 22, and gives it a mass-scaled upward impulse so its speed is 35. The comment says outright that robo is only set when a ride starts. If the saw is hit before any ride, robo is null, the restore fails, and the particle spawn and Destroy after it never run.

I'll wrap only the robot restore in a check on robo and leave the particles and Destroy(this.gameObject) outside it, so they happen either way. Refusing to destroy the enemy isn't an option, because the hit itself is legitimate. A test should destroy the saw arm with no ride started and confirm three things: the enemy is gone, the destruction particles exist, and no errors are logged. The existing ride-active path should still launch the robot upward.